When a file is requested as IMAGE or TEXTURE but its bytes are not a decodable image, the load currently counts as a success and returns a blank placeholder texture. It should instead report failure, with an error and no data, so callers can tell bad images apart from good ones.

Today, when the bytes arrive and the type is IMAGE or TEXTURE, the code builds a 2x2 Texture2D, calls LoadImage on the bytes, and assigns the texture to value.Texture no matter what LoadImage returns. If the data is HTML, a truncated download or any other non-image payload, LoadImage returns false. The caller still gets Bytes plus a tiny default texture and no Error, so a broken asset looks like a real one.

I'll check LoadImage's return value. On success I assign the texture. On failure I leave Texture unset, clear Bytes and set Error to "not an image", so the result looks like any other failed read. Throwing instead would only land in the surrounding catch, and keeping the bytes would invite callers to treat them as valid. The discarded texture object probably deserves a Destroy, and callers that check Error need a look. A test should feed non-image bytes as TEXTURE and expect the error with null Bytes and Texture, and a valid PNG should still yield a texture.